The store tests cover only two cases: buying with game money, and a real-money purchase that the billing leaves unpaid. Two store-related features players use have no coverage at all. One is buying Ella's blessing with gold from the town HUD. The other is redeeming a coupon code from the options panel, including what happens when the same code is entered a second time. I want tests that drive these flows through the client the way a player would. A regression in either should then fail the suite rather than go unnoticed.

The store test class now has tests for a game-money purchase and for a real-money purchase that the billing leaves unpaid. That one checks the "payment was not completed" info label, a value of 0 and no received-items panel. Its summary comment names only those two cases. I am adding two facts in the same style, each in a fresh town client from Client.InTown, and I will widen the summary to mention the blessing and coupons.

For the blessing, the test opens EllaBlessBtn from the HUD. It first waits for the percent label at 0.0% to pin the starting state. It then picks the first bless option, confirms the "Buy the blessing?" popup, and waits for the toast saying the blessing was bought. From that output it asserts that the panel and the HUD time label both read 10.0%. To show that gold was really spent, it closes the panel, opens the store and waits for label_Value/1 to read 800. That depends on the town start balance and the option's price adding up to that figure, so I need to check both against the data.

For the coupon, the test opens the option panel and enters WELCOME. It expects "The coupon was used.", then enters the same code again and expects "This coupon was already used." The second attempt is the point of the test, since a code must be single-use per player. A fresh client per test keeps the first redemption from being poisoned by earlier runs. Whether WELCOME is seeded for test accounts, and whether these messages match the server's texts, still needs a look.